In the shop's bus chooser, re-filtering the bus list can leave the previously selected index pointing past the end of the new list, or at nothing when the list is empty. The chooser should then fall back to a valid bus, and an empty list should show none and not leave the loading overlay stuck.

Today, once the filtered _ShopBusList is rebuilt and the choose button is set, the method calls ChangeBus(_SelectedBusIndex) with whatever index was selected before. The old comment already says the index must still fall inside the filtered list and that an empty list has no valid index, but nothing enforces either rule. A shorter list therefore probably makes ChangeBus index out of range. An empty list never gets a bus shown, and the store's loading overlay is probably left up, since nothing here hides it in that case.

I'll clamp first: if _SelectedBusIndex is negative or not below _ShopBusList.Count, I reset it to 0. Then I call ChangeBus only when the list has entries. Otherwise I fire UIEvent.ShowLoading(false) through EventManager so the overlay goes away. I reset to 0 rather than clamping to the last item because the wanted behaviour is to start at the first bus. After an empty list the index stays 0, which is in range once buses come back.

Tests should check three things. A valid index must be kept. An index past the end must become 0, with ChangeBus showing the first bus. An empty list must not call ChangeBus and must trigger ShowLoading(false).